The WinUI forms carry a lot of using directives that nothing in the file references, including whole project namespaces under Welvevik and VelmeRia. This clutters the headers, hides the real dependencies between projects and raises warnings. Each file should import only the namespaces it actually uses.

This form file sits in Welvevik.WinUI.Forms. It imports Welvevik.Contracts, Welvevik.MODEL.EntityFrameworkClasses, Welvevik.WebService.UI, Welvevik.WinUI.Classes and three VelmeRia namespaces, including VelmeRia.WinUI.Forms.TextToSpeach. As far as I can tell, none of them is referenced. The same kind of leftover imports shows up across many sibling forms and user controls. I want to strip them so that the headers reflect what each form really depends on. I am keeping MODEL.DATA, MODEL.DapperDATA and the DevExpress namespaces, which are clearly in use.

The risk in removing usings is quiet breakage. An extension method, or a type whose name resolves only through one of these namespaces, would stop compiling. The designer-generated partial class may also need something the main file provides. So I need to check symbol references, or let the IDE's unused-import analysis decide, rather than guess. The real test is that the whole solution builds cleanly and the forms still open in the designer. If all the VelmeRia imports go away everywhere, the project reference to it may become removable, but that still needs a look.